The test ZoomingOffLeavesTheGameValues turns off the three zooming settings and then forces them all back to true when it finishes. If the loaded config had any of them off, later tests run against changed settings. The test should leave every setting exactly as it found it.

Right now ZoomingOffLeavesTheGameValues turns enableCamZooming, enableCamLowCeilingZooming and enableMinimapZooming off. In its finally block it sets all three to true. That is only correct if true is what was loaded. The entries are probably shared config across tests, so a loaded false would leak out as true into whatever test runs next. I will capture the three values as a tuple before changing anything and assign that tuple back in the finally block. This mirrors how Job2_CameraAwakeSetsTheLimitsAndTheDefaultDistance already keeps a copy of camDefault.Value.

That Job2 test also depends on Start() being called before camDefault changes, because StateMachine's table reads the loaded default at that point. The ordering is easy to break without noticing, so I'll add a comment there saying why it comes first. The assertions themselves stay the same. What matters is that each setting goes back to its own loaded value, including any that were already false.